In the queue statistics code of the shared panels, the local that holds the selected queue set from OnuPortMapMain is named `queue`. That reads as if it were a single queue index, yet it is passed to the per-port downstream and per-link upstream lookups, and it is printed in labels such as "(UNI-n)" and "(Link n)". A reader could easily think a queue index is being shown as a port or link number. I want the name to say what the value is, with no change to labels, values or behaviour, as part of a wider clean-up of misleading local names.

Today the method that builds the label/value pair for an OnuQueueStat reads OnuPortMapMain.SelectedQueueSet into a local named `queue` and then switches on the stat. The per-port downstream cases are DownQueuesAvailablePerPort, DownQueuesUsedPerPort, DownstreamBufferUsedPerPort and MaxRemainingDownstreamBufferPerPort. Each one appends "(UNI-" plus the value plus ")" to the label when the value is not negative, and passes it to the matching OnuQueueInfo overload. The per-link upstream cases, UpQueuesAvailablePerLink and UpQueuesUsedPerLink, do the same thing with a "(Link " prefix. When the value is negative the suffix is dropped, but -1 still goes to the lookup, as the comment above the read says.

The trouble is only the name. Elsewhere in this code "queue" means one queue inside a queue set. The glyph code, for example, splits ActionParameter into a link byte and a queue byte. Calling the selected-set index `queue` suggests that the UNI or link number printed in the label is really a queue number. A maintainer could then "fix" the label or pass the wrong index to a new overload. The value comes from a property called SelectedQueueSet, so naming the local `queueSet` matches its source and says what it holds.

I could name it per use, `port` in the downstream cases and `link` in the upstream ones, since the labels read it that way. But it is one local read once and shared by both kinds of case, and the source calls it a queue set in both. Splitting it into two names, or adding a second variable, would add code for no gain and would hide the fact that the same selection feeds both. `queueSet` is neutral and true for both uses. I also leave the comment alone, because it already talks about "the selected queue set".

The edge cases stay as they are. The `< 0` check and its empty-suffix branch keep their comparison and strings. The -1 pass-through to GetDownQueuesAvailable, GetDownQueuesUsed, GetDownstreamBufferUsed, GetMaxRemainingDownstreamBuffer, GetUpQueuesAvailable and GetUpQueuesUsed is unchanged. The label text, the " Kbytes" suffixes and the cases without a parameter are untouched. I have to rename every use inside the switch, both the condition, the string concatenation and the argument, in every case. A missed one would not compile, because `queue` would no longer exist, so the compiler catches any gaps. I should also check that no other local or field named `queueSet` is already in scope in that method, so I do not shadow or clash with one.

The same clean-up touches other files with similar misleading locals. One is the loop variable in GetDownQueuesUsed, which walks Ports but is called `link`. Others are a flag whose meaning was inverted by its name, a terse descriptor cast, the glyph's destination bytes and a list-box item. Those are separate renames. Here nothing outside this method needs to change, since the local is private to it.

No behaviour changes, so a test should pin down that the output is the same. With SelectedQueueSet set to a non-negative value, each per-port stat should still produce "(UNI-n)" and each per-link stat "(Link n)", with the value from the overload given that index. With it negative, the labels should have no suffix and the lookups should still receive -1. Existing tests or a quick check in the panel should cover this. A clean build is the main proof that every reference was renamed.